The form tests for WebInfoImportForm build and inspect windows on whatever thread the test runner uses, while the import tests keep their own message-loop thread. Under Mono's X11 driver, windows must come from one thread only. The window tests should run reliably alongside the import tests.

Right now the form tests call Open directly on the xUnit worker thread. They check the combo box of portals and the placeholder label on that thread. Meanwhile ImportTests starts a private thread with its own Control and Application.Run so the save handler can marshal onto it. That gives two threads creating X11 windows, and Mono's X11 driver only accepts windows from one thread. I plan to move that thread into Portal as a single shared Window, created lazily under a lock. ImportTests then uses Portal.Window as DownloadImgAndSaveDBHandlerControl, guarded by a null check on that property instead of its own field.

In this file, each [Fact] keeps its name but its body moves into a static method. The fact runs that method with Portal.Window.Invoke through a MethodInvoker. I considered giving each test class its own thread, but that is the very thing that breaks. Because Invoke is synchronous, a failed assertion on the window thread should probably still reach the test, though that needs checking. The tests themselves should keep asserting the same portal list and the same placeholder text as before.